On Mono, editing material layers in the construction editor can crash. When a layer is removed or the layer table is reset, the grid's selection-changed styling reads rows the table no longer has. Row styling should work on Mono as it does on .NET, without errors.

The styling loop walks the grid rows by index i and reads LayerTable.Rows[i]["Material"]. It assumes the table and the grid share row count and order, and the existing comment says so. On .NET that holds because SelectionChanged fires after the grid catches up with the table. Mono raises it earlier, while the grid still lists a row that was just dropped or reset. Indexing the table by grid position can then go out of range, or can pick up the wrong row's material.

Guarding with an index check against LayerTable.Rows.Count would not be enough, because after a reset the order can still be stale. So I'll read the row through the grid row's own DataBoundItem as a DataRowView and take Row["Material"] from that. When it isn't a DataRowView, such as a stale or new row, I skip it. The next update restyles it. I still need to look at how rowView.Row behaves for a deleted or detached row. A test should remove and reset layers while a row is selected and confirm no exception and correct styling.